The Weapon constructor takes seventeen arguments with one-letter names such as aa, a, c, z and e. Readers cannot tell which value goes where without studying the body, and the clip max and current clip count in particular are easy to swap. The parameters should have descriptive names that say what each one sets, so call sites can be checked by reading them. No behaviour should change.

Right now Weapon's constructor has opaque parameter names: aa becomes id, a becomes name, z goes to bullets_clip_max, e is passed through set_Bullets, f is bullets_clip_total, and g through o map onto the speed, damage, aim and durablity fields. The doc comment above it exists only to warn that z and e are the clip max and current count and are easy to mix up. That is a symptom of the naming, so I rename each parameter after its field with a leading underscore: _id, _name, _type_slot, _clip_max, _clip_cnt, _durablity and so on. With that, the warning comment is redundant and I drop it. I keep sort and limit as they are, since they already read clearly.

The parameter order and types stay exactly the same, so positional callers are unaffected and nothing else needs editing. set_Bullets still receives the clip count, and the comment about it stays. I apply the same convention to Costume and Grade so the data classes read consistently. Costume keeps its note that the mesh array is kept as the same array, not copied, with the name updated. Any caller using named arguments would probably break, so I should search for those. A test should build a Weapon and check that every field, including the clip max and count, lands where it did before.